When a user permanently refuses the camera, which the app does not need in order to start, the app still shows the permission warning and asks again. Startup should carry on straight to the main screen. Separately, configuration changes should always reach Android's base handler, because Android requires it.

Today the permission result loop in the main activity opens the "Avviso!!!" dialog and retries as soon as any entry in grantResults is not Granted. That includes the camera. RichiediPermessi asks for it, but RequestCheckPermission does not test it. So a permanently refused camera brings the warning, and probably a new request each time. The doc comment tried to prevent this by saying the request must be a subset of what is checked. I would rather keep asking for the camera and only show the dialog when RequestCheckPermission reports that a required permission is still missing. Narrowing the request list would lose the camera prompt entirely.

Also, OnConfigurationChanged skips base.OnConfigurationChanged when the orientation equals the one recorded at launch. Android requires the base call, so it should always run. The tests should pin down three things. Refusing only the camera gives no dialog, exactly one permission request and a started MainActivity. A keyboard-style change with the launch orientation goes through without error. A dismissed request that leaves a required permission missing should still close the app.